Looking up an equity-card distribution level by name ignores the site. When two sites both have a level called "高级", the admin and member get-by-name endpoints can answer with the other site's level. The lookup should take a site code and answer only that site's level. Separately, card purchases are now marked paid only by a full payment notification that carries trade details and the full paid amount, not by a post with just the record id. The level tests have to follow both changes and should show that a same-named level on another site does not get in the way.

Today this test class creates levels for a single site, "lv-site", and then calls get-by-name with only a name, on both the admin levels route and the member route. With only one site holding "高级", the test passes whether or not the lookup respects the site, so it proves nothing about scoping. The same holds in the later distribution test, which looks up "高级" by name for "eq-site" with no site code.

The cause is that names are only unique inside a site. The duplicate check in this test ("等级名称已存在" with a 400 when "普通" is created again for lv-site) shows uniqueness is per site. A name-only lookup therefore has no single right answer once a second site reuses the name. The fix I want in the endpoints is for get-by-name to take a siteCode and filter on it. The tests pass it explicitly as siteCode=lv-site, siteCode=eq-site, and in the promoters test siteCode=ecp.

To make the test show the scoping, I create levels for "lv-other" before "lv-site". Order matters: if the lookup quietly took the first match by name, the earlier site's row is the likely one it would pick, and the assertions on synopsis "邀请即升", sort 2 and bonus 30 would fail. Those values only hold for the lv-site level after its update. The member route's id check likewise has to return the lv-site id. I expect CreateLevelsAsync to create the same level names for any site code. That deserves a quick look, but the later assertions already rely on "普通" and "高级" existing for lv-site.

The second need comes from the purchase callback. The distribution test currently builds the order inline through create-order-function and then posts order-pay-callback-function with only appId and no body. Under the new rules, a bare notification like that no longer marks the record paid; the purchase tests expect a "FAIL" code for it. Inviter attribution and commission would then never happen here. Rather than copying the full notification (tradeNo, outTradeNo, txnState, succAmt) into each test, I use the shared ApiClient.BuyCardAsync helper. It places the order as the signed-in buyer, sends a full-amount notification, asserts "OK", and returns the pay data. I still read appId from that data as the record id and orderNo for the distribution-capital-cal call, so the rest of the test is unchanged.

Something else has to change too. The probability-games and promoters tests drive purchases the same bare way and need the helper. The purchase tests drop their private callback wrapper and now check three outcomes: a forged or mismatched amount leaves the record untouched, the first real notification answers "OK", and a repeat answers "已处理". On the server, both get-by-name actions need the site parameter. The callback needs to verify amount and trade data and report those messages.

What these tests should pin down: get-by-name with a site code returns that site's level even when another site created a same-named level first, on both the admin and member routes. The distribution user level for b matches the eq-site "高级" id. A purchase that goes through the full notification still records the inviter "bb", and the repeat capital calculation behaves as before.